Looking up an element's recorded Robot unique id currently tries two forms of the key, the Long id value and then that value converted to Integer. The keys are stored by the Long id value, so one lookup should be enough. The integer-converted retry should go, along with the comment that justifies it.

GetRUID on clRobotElemRUIDs first checks RUIDsDict for Elem.Id.Value and returns that entry if it is found. If not, it checks again with CInt(Elem.Id.Value). The doc comment says keys are added by the Long id value and retrieved by an Integer, so both lookups are made. If every writer to RUIDsDict keys by the Long value, the second probe only repeats the first in a different type. It could also fail on its own when the id does not fit in an Integer. I still need to confirm that no caller adds entries with an Integer key. If one does, that caller should switch to the Long key rather than keeping two lookups here.

I am dropping the CInt branch and cutting the summary down to "the unique id recorded for the element, or 0". The return type stays Integer. This is the same kind of cleanup as removing the redundant XYZ branch in FindStorey4Point. A test should store an RUID under an element's Long id and check that GetRUID returns it. It should also check that GetRUID returns 0 for an element that has no entry.